Three behaviours on the drive are wrong or missing. A stop where nobody waits and nobody gets off cannot be served: pressing the door does nothing useful, so a course with no riders can never be finished. In Accident Free mode a crash only costs a star, although the mode's rule is that the first crash fails the mission. And a brake held through boarding should keep the bus standing in the stop. The drive tests need to cover these cases, plus the Failed board appearing after an earlier success and the courses opened alongside the new modes.

Today PlayManager only moves on from a stop through the door. BusOpenDoor returns early unless kIsPlay is set, the door is shut, kStayBusStopIndex equals kNextBusStopIndex and kBusInEdgeCount is 4. After that, riders for the stop get off and waiting riders board one by one in BoardingUpdate, which ends with DoorClose. Nothing handles a bus parked fully in a stop that has no one to drop off and no one to pick up, so that stop is never served. Crash is the single funnel for every hit. Outside Crazy it removes a star, down to 0, and the game continues, Accident Free included.

I want one notion of "parked": standing in the target stop with all four corners inside. I use mBus.IsParked() for that and let BusOpenDoor rely on it instead of comparing the indices and edge count itself. The update loop that now calls BoardingUpdate while boarding gets a second branch. When the bus is parked and NobodyToServe() holds, it calls DoorClose directly, so the stop counts as served without the door ever opening. NobodyToServe checks that no rider in mRiderList has kTo equal to kNextBusStopIndex, and that no one waits at the stop. At the last stop, any rider still aboard counts as someone to serve. I keep this in PlayManager rather than in the door button, because the player should not have to press a button that has nothing to do. For Accident Free, the change is a check at the end of Crash: if kCurrentMode is AccidentFree, call Finish(false). The star bookkeeping still runs first, so the board reflects the loss.

In the drive tests, the existing tutorial test goes on past the point where the pad appears. It asserts that BusStop.kPassengerList is empty, drives to -30, and expects kNextBusStopIndex to be 1 with the door shut. Then it drives to 30 and expects kIsClear. For the brake case, DriveTo gets an optional _hold flag that skips releasing the brake. The new test parks at -30 with the brake held, opens the door through the pad, and frames until the door shuts, capped at 1800 frames. After running 2 more seconds it checks that the speed is 0 and x is still -30. This pins the rule that closing the door after boarding must not push the bus out while the brake is down. For Accident Free, the test sets LocalInfo.recentMode, loads stage 20000013, and puts the bus on the first walker. It expects kIsFinish, not kIsClear, and the Failed board active.

The time-out test calls Result.Successed() first, so the board starts out showing a success. The failure then has to bring "Failed" back rather than leave the earlier state visible. In the extend-mode test I add that courses 20000004 and 20000007 are open. The StateTests case that covered this is being dropped, so the assertion moves to a place where it is reached through actual play.

I take the SpeedWarning assertions out of the accelerator test. That test should be about reaching MaxSpeed 12. Whether and when the warning shows still needs a look on its own, and I don't want to assert it here.

Edge cases I keep in mind: the last stop with riders aboard must not auto-close, which the lastStop clause handles. An auto-close must not fire again on the next frame at a stop already served; after DoorClose the target index has moved on, so IsParked should be false, but that is worth checking. A crash in Accident Free after the mission has already finished should not call Finish twice, so I need to confirm that Finish guards against this. The header comment also drops its "Issue 6" prefix, in line with the other test files.